The online player list no longer builds: it refers to the TNet network type by a spelling the network connector's type enum probably does not have (it is likely Tnet). It should compile again and keep tracking which network each listed player came from, with the same behaviour.

The scroll manager keeps two source flags on each player entry, source_tnet and a second one for the other transport. When an entry gains a source, TNet or All sets source_tnet, and an existing entry only ever gains sources. Removal is stricter. Only the exact type clears its flag, so All clears neither, and the entry is dropped once both flags are false. The bulk clear walks players_pool backwards, so that dropping an entry does not shift the later indexes, and clears the matching flag on each entry. All three checks compare against NetConnector.NetType.TNet. NetConnector's enum probably spells that member Tnet, so these comparisons do not resolve.

I will fix the spelling at the three call sites. I will not add an alias member to the enum, because that would mean two names for one transport, and the All checks would become easy to get wrong. The logic stays exactly as it is, and so does the rule that All clears nothing on removal. Any other reference to TNet in the project still needs a look.

A test should pin down four things:
- Adding with Tnet sets only source_tnet.
- Adding with All sets both flags.
- Removing with All leaves the entry in place.
- The bulk clear with Tnet drops entries that have no other source and keeps the rest.